When a very tall page is shown, so that the canvas is taller than 32767 pixels, the image is split across stacked picture boxes. Under Mono these picture boxes show nothing at all. Tall pages should render completely on Mono as they already do elsewhere.

When canvasHeight exceeds 32767, the code sets pictureBoxBase to the canvas width and a height of exactly 32767. It then calls mCreateSubPictureBox, which creates further boxes and gives each one either the leftover height or 32767. Each of those boxes gets its own 32bpp bitmap and a Graphics drawn from it. Mono does not paint a PictureBox whose height is exactly 32767, so every full-height slice comes out blank. The trouble is that one specific value, not the idea of slicing.

The smallest fix is to cap each slice at 32766, one row shorter, in both the base box and the sub-box branch. I am not reworking the slicing into smaller tiles, because the existing logic already handles the remainder. The outer condition stays at canvasHeight > 32767, but it still needs a look. The sub-box offsets and the remainder math probably assume a slice height of 32767. If they do, they must change to 32766 too, or a row is lost or overlapped at each seam. A test with a canvas well over 32767 should check that every slice paints under Mono and that no row goes missing at the boundaries.